The auto-fight test in WorldJobsTests ticks frames every ~5 ms, much faster than the game really runs. Auto fight's frame-based timers can then run ahead of the server's replies. If auto fight picks skill 1002 again before its cool-down row arrives, the test cannot tell that from the game correctly respecting the cool-down. The test should drive frames at the game's real pace so a cool-down violation is a genuine failure.

Today GameFixture.TickUntil calls EngineLoop.Tick and then sleeps a fixed 5 ms, so frames arrive far faster than they do in play. That is fine when a test only waits for a socket or web reply. The auto-fight sequence is different, because it races frame counts against the server. As the comment I want to add puts it, 1002's cool-down row comes back within a few frames, while auto fight chooses again about 45 frames after the cast. With 5 ms frames, those 45 frames pass in a fraction of the real time the reply needs. A second 1002 could then just be test artefact rather than a cool-down being ignored.

I'll give TickUntil an optional paced flag that defaults to false, so other callers keep the 5 ms behaviour. When paced is set, it counts frames and sleeps until frames × EngineLoop.FrameStep of real time has elapsed, the way EngineLoop.Run paces them. It clamps at zero when already behind. This avoids drift, which a fixed per-frame sleep of FrameStep would not. In this test every wait in the auto-fight sequence passes paced: the first skill, slot 0, the -1 normal attacks, and the three combo swings. The closing GameFixture.Tick(15) stays as it is. The test still pins down the order 1002, then normal attacks, then 1011, 1012, 1013, and that nothing is thrown.